Two design element types repeat the same block of code that turns the drawing surface by the element's angle around its centre before drawing. One is the image element and the other is probably text, going by the caret. The block has one branch for on-screen rendering and one for print and preview. The two copies can drift apart. Element rotation should live in one shared place so every element turns the same way on screen, in print and in preview.

Each element's draw method saves g.Transform and then checks dLevel. For CONTROL_PANEL_OQ it translates to the absolute centre (getAbsXOffset plus half the layout width, and the same for Y), rotates by (int)mAngle, and translates back. For PRINTAREA it does the same around the relative offsets. Any other depth level gets no rotation. The cast to int drops fractional degrees, so 45.7 draws as 45. I am only removing duplication, not changing behaviour. So I keep the cast, the two branches and the no-op case exactly as they are. I also keep the comment that records the truncation.

I will add a protected rotate(Graphics g, DEPTH_LEVEL dLevel) to the shared base class, since both elements already inherit mAngle, mLayoutRectangle and the offset getters from it. Each draw method then calls it in place of its inline block. Saving and restoring the original matrix stays with the callers. A test should check that an element drawn at each depth level ends up with the same transform as before, including a fractional angle.